When a metadata setter rejects a value on the asset wrapper (for name, version, id or relationship name), the wrapper's cached field already holds the rejected value while the wrapped asset keeps the old one. The two then disagree, and later reads return a value the metadata never accepted. A rejected set should leave the cache and the wrapped asset both unchanged.

Each setter here (setName, setVersion, setId, setRelationshipName) assigns the local field (iv_name, iv_version, iv_id, iv_relationshipName) first. It then passes that field to the matching call on iv_relatedAsset: setAssetName, setAssetVersion, setId, and setName for the relationship name. If that call throws MetadataValueNotAllowedException, the catch block runs, but the field has already taken the new value. The comment in setName even describes this mismatch. The fix is to call the metadata setter first, with the argument itself, and assign the field only after that call returns. Then an exception skips the assignment. I prefer this to saving the old value and restoring it in the catch, because it needs no extra state and no second write. The setName comment has to change to describe the new order. The note that the relationship name goes through setName, not setAssetName, still holds.

The companion artifact wrapper has the same problem in its name, id, version and reference setters, and it gets the same reordering. A test should make the related asset reject a value and then check that the wrapper's getter still returns the previous value for each of the four properties. Other exception types thrown by these setters probably follow the same path, but each catch still needs a look.